When an update is made by someone other than the record's creator, the role lookup for that user is only treated as "no roles" when it comes back null. A user with no mapped roles should fall through to the active-user check instead. The same applies to similar checks across the model services.

Right now, when `UpdatedBy` differs from `CreatedBy`, I load `AppUserRolePermissions` from `T_Sys_Role` joined through `T_Sys_UserRoleMap`. The follow-up `UserData` query and its `IsActive`/`IsDeleted` check run only when that list is null. `DTO.Config` probably returns an empty list rather than null when no rows match. If so, a user with no mapped roles never reaches the user-data branch, and the method carries on as if roles had been found. The decision should rest on whether any rows exist, so I'll treat null and empty the same way: null or `Count == 0` enters the fallback.

I'm keeping the existing null guard rather than relying on `DTO.Config` never returning null, because I haven't confirmed that. The other model services do the same thing with their `Config` results, in both forms: some test `!= null` before returning the stored record, others test `== null` before falling back. Each needs the matching count check. Tests should pin down three cases: a user with no role rows gets the user-data check, a user with roles does not, and a null result still behaves as before.